The maintenance tests each carry their own copy of the program-start driver: trial setup, a timer that steps through the forms, a blank dialog to soak up a leftover quit, and helpers to find shown forms and click buttons. The menu and option tests have near-identical copies. All of them share one temp folder per class, write the program's Proc folder beside the test runner, and keep module state from the previous test, so one test's leftovers can change the next one's result. Each test should start the program as a new process would: its own home folder and fresh state, through one shared driver.

Right now MenteTests keeps a static Data folder under the temp path, created once per class, and both C7/C10 and C8/C9 put their memo file and folder there. Inputs also points dcProgram_Proc_File_Dir at the directory of Environment.GetCommandLineArgs(0) plus dcProgram_Proc_Dir, which is the runner's own folder, so every test and every test class writes its master into the same place. RunFromStart saves the trial registry, shows a hidden dialog to take any quit an earlier Application.Exit left behind, then shows Friend_Main_Form and pumps DoEvents until dfMenu_Form_Mode is "TERM" or 90 seconds pass. A timer answers the first OK box, closes the end form, and advances through the steps. Shown, Click, Raise and Quit live privately in this class. MenuTests and OptionTests have their own variants of the same machinery, with slightly different rules for when a step may run and when to give up.

The actual need is isolation. Friend_Module_Table holds a lot of shared fields — index counts, watcher and proc directories, menu mode — and nothing resets them between tests. A test that leaves dtMente_Index_Last_Entry or a directory path set can make the next one pass or fail for the wrong reason. The end form is a particular hazard: if it is closed early, its timers can still save a master into whatever folder is current. Three drivers with three different timeout and quit rules also means a fix in one does not reach the others.

So I am moving the driver into one shared module and giving each test a clean start from the class constructor. xUnit builds a new class instance for every test, so calling NewHome there runs once per test. NewHome drops any leftover end form, reruns Friend_Module_Table's type initializer, deletes the last home folder, makes a new one under temp, sets args(0) to a program path inside it, points the Proc, History and Watcher directories there and creates them, and prepares the registry defaults. I would rather do this than keep patching individual fields in each Inputs helper, since a reset by hand would keep missing fields. Run then saves the registry and drives the program, with one deadline and one way to end a run that stalls.

In this file, Data becomes Home everywhere: the memo file and folder, the process path written into the watcher's Start file in C8, and the Add_Index path in the watcher test. Inputs no longer sets up the Proc directory itself. The watcher test no longer makes its own Watcher folder; it uses dcProgram_Watcher_File_Dir, which now already exists inside the home folder. Click changes to take a function that returns the button, or Nothing while the form is not shown yet, so the call site reads Shown(Of X)()?.Button and the shared Click needs no type parameter. Shown, Raise and Quit have to come from the shared module, with the same behaviour the steps depend on now.

Edge cases: deleting the old home must come after the leftover end form has been dropped, or its timers could write into a folder that is being removed. The watcher test still sets dtIndex_Mast_Last_Entry to the max and resets it to zero afterwards, but the type-initializer reset now covers that as well. C8 still expects the watcher folder to empty out and the menu index count to reach 2.

The assertions stay the same and are what matter: C7/C10 must see two entries, a size of "6 B", and the menu returning without maintenance opening again; C8/C9 must see process 4242 with status "S" and a property text that names m_memo.txt with "6 B". Each test should pass on its own and in any order.